The breadth-first search in PathGenerator stores the wrong cost on waypoints. Each neighbour gets a running count of dequeued nodes, not its distance from the start. On any map where the start has more than one neighbour, these numbers stop matching the search depth. The path walked back from the end waypoint can then be wrong or broken. Waypoint costs should reflect real BFS depth so the traced path is a correct shortest route.

Right now every neighbour pushed onto Queue gets CachedCost = costRunner. The existing comment says costRunner counts dequeued nodes, not levels. That means two nodes on the same BFS level can get different costs, and a child's cost is the dequeue index of whoever found it rather than its parent's cost plus one. The backtrack after the loop walks from currentEnd toward currentStart by following these costs, so it needs values that go down by one per step. Index-based numbers skip values as soon as a level has several nodes.

I'll derive the cost from the parent instead. Children of currentStart get 0, and every other child gets currentEnd.CachedCost + 1. I'm not keeping costRunner and resetting it at level boundaries, because that would mean tracking where each level ends in the queue. Using the parent's value is local and can't drift. currentStart is special-cased because its own CachedCost is never set by this loop. The comment above costRunner needs rewriting to describe depth. I still need to check whether costRunner is used anywhere else before deciding whether it stays.

One edge case: a node not yet Visited could be enqueued by two parents, and the later write overwrites its cost. I need to check where Visited gets set. A test should use a grid where the start has several exits. It should assert that each reached waypoint's CachedCost equals its BFS distance minus one, and that the backtracked route has shortest length.